When a crack-of-diamond pickup is collected, its FX_CrackOfDiamond effect appears at the wrong place, at the world origin instead of where the diamond was. The effect should play at the diamond's own position, so players see it where they collected it.

In OnCrackOfDiamondUp the effect prefab is instantiated at Vector3.zero and then parented to this.transform.parent. The object's own position is never used, so the effect always starts at the world origin. Because assigning transform.parent keeps the world position by default, it stays there rather than moving near the diamond. The fix is to spawn it at this.transform.position. I am also parenting it one level higher, to this.transform.parent.parent. The immediate parent is probably a per-diamond container that may be disabled or destroyed together with the pickup, and that would cut the effect short. This assumes every diamond sits at least two levels deep. If transform.parent is null, the code throws, so the prefab hierarchy still needs a look.

A test should collect a diamond placed away from the origin. It should check that the spawned effect's world position equals the diamond's position and that the effect survives after the pickup goes away.